The guide system silently skips any guide group whose child list is empty. Because of that, a saved group id that points at such a group no longer matches anything in the loaded list. Empty groups should stay part of the group sequence, and attach matching should simply be driven by each guide's configured attach windows.

In Init, NewGuideCompontent builds groups from GuideConfMgr with a filter that requires childs to be non-null and to have a positive Count. Any group configured with an empty child list is therefore dropped from the sequence. The id stored under GroupKey can then refer to a group that is not in the list. I want to keep the non-null requirement but drop the Count test, so empty groups count as real entries. For such a group, Cur probably resolves to null. TryAttach already returns early on a null conf, so an empty group just never starts.

TryAttach also tests conf.attach for null before calling Array.Exists against WindowManager.IsOpenWindow. I plan to rely on the config loader always producing an attach array, empty when nothing is configured. I still need to confirm that, because Array.Exists throws on a null array. The related config code is losing similar null fallbacks at the same time, for example in MissionConf.ToItems and GetCarSkillUnLockMission. That makes the loader guarantee worth checking across all of them.

A test should pin down three cases:
- A group with an empty childs list appears in groups, and a saved GroupKey pointing at it is restored.
- A guide with an empty attach array never triggers Start.
- A guide whose attach lists an open window does trigger Start.